The power selector window has some misleading naming and clutter. The scroll position for the selected power's details box is called "active scroll", which says nothing about what it scrolls. The 112-unit constant reads like a fixed height, but the box actually grows with its text up to that limit. There is also a logging import that the file does not use. I want these cleaned up so the code says what it does, with no change at all to how the selector looks or behaves.

Today the selector keeps two scroll vectors: _scroll, and _activeScroll, which is the one passed to GUI.BeginScrollView for the details text from PowerText.SelectedDetails. _activeScroll is used in three places. Open resets it, the details drawing routine updates it, and it is cleared again when a new selection succeeds, because the text changes and should start at the top. The name suggests it belongs to an "active" list rather than to the details box. The constant viewportHeight is 112f, but the viewport is really Mathf.Min of that value and contentHeight, so 112 is a cap and not the height. The comment next to it already says the box grows up to 112 units and then scrolls.

I'll rename the field to _detailsScroll and the constant to maxViewportHeight. A rename is enough. Putting the scroll state inside a small details-panel type would be more structure than one vector needs. Every reference has to move together: the assignment in Open, the BeginScrollView call, and the reset in the selection branch. If I miss one, the build breaks, or worse, a stale field is left behind if I add the new name by hand. The using BepInEx.Logging directive looks unused in this file. I'll remove it and let the compiler confirm nothing here needs it.

Nothing should change at runtime. The viewport is still min(112, contentHeight) at y 113, and the routine still returns 113 plus the viewport. A quick manual check is enough. Long details should scroll and reset to the top on reopen and on a new selection. Short details should shrink the box to fit the text.